The speedometer mod's component carries several local variables that are declared and never read: a second random generator built from the radio's save id and the world seed, two copies of a reference to the component's own game object, and an extra floored hour value in the clock display. They add noise and compiler warnings. I want them gone with no change in behaviour, so the code is easier to read and maintain.

Four locals are assigned and never used. During setup, `rnd2` is seeded from `tScript.idInSave` and `mainscript.M.seed`, but only `rnd` feeds the material choice. `GameObject sp = this.gameObject` appears once in the block that instantiates `sp_model` and again in the per-frame update. Both times, the code after it works with `sp_model_t` and `this.transform` rather than `sp`. In the clock branch, `timeText` is a second `Mathf.FloorToInt(valueX)`, the same value as `valueY`, and the formatting uses `valueY` and `valueZ`.

Deleting them is the whole fix. I keep `rnd` and its seed exactly as they are, so each radio still gets the same outcome per world. Nothing else draws from `rnd2`, so dropping it cannot shift the random sequence. Reading `this.gameObject` has no side effect, and removing it in the update loop also saves a little work each frame. I considered using `timeText` in place of `valueY`, but that would rename a live variable for no gain. Deleting the dead copy is cleaner.

To check, the file should build without unused-variable warnings for these names. A radio in a seeded world, and one in a world with seed 0, should look the same as before. The clock should still show the same hours and minutes in both 12- and 24-hour cultures.